The save and load code in GameData is hard to read. Local variables have names like soFarSoGood, detectedString and a misspelled Ecryptionfinalstring that say nothing about what they hold. The encrypted load path also reads the "GameData" preference a second time. I'd like these methods tidied so a maintainer can follow the save and load flow at a glance. Saved data must stay byte-for-byte compatible, and behaviour must not change.

Saving serializes gameDataObject with the BinaryFormatter into a MemoryStream and turns the bytes into a Base64 string. If useEncryption is set, that string is passed through PlayerPrefsElite.EncryptString before being stored under "GameData". Loading goes the other way. When encryption is on, it calls PlayerPrefsElite.GetString("GameData") again even though stringToConvert is about to be decoded anyway. stringToConvert is probably already loaded from that same key earlier in the method, and I'll check that before relying on it. If it is, I can decrypt stringToConvert in place and drop the second read and the extra temporary. The byte array and Base64 string get names that describe them: serializedBytes and base64String. The encrypt call can go inline into SetString, and SerializeDate can return date.ToString(FMT) directly instead of going through a throwaway variable.

I'm keeping the structure as it is rather than folding the two SetString calls into one conditional expression. The if/else mirrors the load side, where the comment warns that useEncryption must match the setting the save was written with. The key name, the Base64 step and the order of encrypt and decrypt all stay the same, so existing saves still load. A test should round-trip a GameDataSaved through save and load with useEncryption both true and false and check that the fields come back equal. It should also check that a date survives SerializeDate and DeserializeDate unchanged.